In the disk scan page code, the local that holds the page type byte (buf[1]) is named `boot`. That suggests a boot page and misleads anyone reading how the page kind label is built. Give it a name that says what it holds. Behaviour must stay exactly the same.

Right now the hex info code reads buf[1] into a local called `boot`. It then indexes PageTypes with it to build the kind string. The comment just above already says buf[1] is the page type byte. So the name contradicts both the comment and how the value is used. A reader could think the value flags a boot page rather than selecting an entry from a table. I'm renaming it to `pageType` and updating the three uses in the condition and the concatenation.

This is purely a rename. The condition stays the same: buf[0] must equal 1, pageType must be below PageTypes.Length, and the entry must be non-empty. The "unallocated page" fallback and the HexInfo format are unchanged. No new test is needed. Existing coverage of page kind labelling, if there is any, should pass untouched. The same cleanup of terse locals like `f` and `cat` is probably worth doing elsewhere in the view models too.